The report filters built in this model return the wrong records. A date range sends the dates as the machine's short-date text, so SQL Server may read day and month swapped depending on its language settings. The end date compares against midnight, so anything recorded later that day is left out. The invoice number range is also off: "from" and "to" numbers are treated as exclusive, so the first and last numbers the user types never appear. Both ranges should include their endpoints and behave the same whatever the client and server locale settings are.

Today the WHERE clause builder formats fechaDesde and fechaHasta with ToShortDateString. That output depends on the client's current culture, for example dd/MM/yyyy or MM/dd/yyyy. SQL Server parses the literal by its own DATEFORMAT or language, so the two sides can disagree. The result is either a conversion error or a silently swapped day and month. The upper bound is written as Fecha_hora <= that date, which SQL Server reads as midnight. Because Fecha_hora holds times as well, every record after 00:00 on the "to" day is dropped. In the number filter, the numeroDesde and numeroHasta conditions use strict > and <, so both typed endpoints are excluded.

For the dates I switch to the unseparated yyyyMMdd form, which SQL Server reads the same way under any DATEFORMAT or language setting. I format it with CultureInfo.InvariantCulture so a calendar from the thread culture cannot change the digits. That needs a using for System.Globalization. For the end bound I do not try to write a "23:59:59.997" style upper limit, which depends on the column's precision. Instead I take fechaHasta.Date, add one day, and compare with a strict <. That covers the whole final day for datetime, datetime2 or smalldatetime alike. Taking .Date first does not matter even if the caller passes a value with a time part, since the yyyyMMdd text drops the time anyway. The MinValue/MaxValue sentinel checks stay as they are, so no AddDays overflow happens at MaxValue.

The number filter only needs >= and <= so the range includes both ends. The sentinel checks for long.MinValue and long.MaxValue are unchanged there too. I should update the comment that describes the date format so it matches the new behaviour.

Tests should pin down the generated strings. A from-date should give "WHERE Fecha_hora >= 'yyyyMMdd'". A to-date of 2024-03-05 with a non-midnight time should give "< '20240306'". The output should be identical under es-ES and en-US cultures. With both dates set, the second condition should be joined with AND. A month-end and year-end to-date should roll over correctly. The number range should produce >= and <=. It is also worth checking that callers who previously compensated for the exclusive bounds (for example by passing number-1) are adjusted, which still needs a look.